In the designer, choosing one of the preset style verbs on the color picker (Default, Orange Box, Red Alert, Light Sky, Money Blue) mutates the Style before the designer is told a change is coming. Undo/redo and change tracking therefore capture the already-changed state as the "before" snapshot, so undoing a preset does not restore the previous look reliably. The preset verbs should follow the normal designer protocol: announce the pending change, apply the style, then report it as changed. Then the new Style is serialized and undo works as with any ordinary property edit.

Each preset handler in this designer, namely OnDefaultStyle, OnOrangeBoxStyle, OnRedAlertStyle, OnLightSkyStyle and OnMoneyBlueStyle, calls the matching Set...Style method on m_ColorPicker first. Only after that does it call RaiseComponentChanging for the "Style" property descriptor. It then calls RaiseComponentChanged with null as the old value. The summary comment says as much: style first, then notify. The trouble is that ComponentChanging is the hook that lets the designer host and undo engine snapshot the component before it is modified. By the time it fires here, the style has already been applied, so any snapshot taken there holds the new values, and undo has nothing earlier to go back to.

The fix is to move each Set...Style call so it sits between the Changing and Changed notifications. Each existing try/catch around the two raises stays where it is. The null old value passed to RaiseComponentChanged also stays as it is. That is a separate question and not what I am fixing. I could wrap the whole thing in a DesignerTransaction or move the notifications into the control itself. But the designer already raises these events per verb, and the smallest correct change is to order them properly in all five handlers. I also update the summary comment, because it currently describes the wrong order.

One edge case is the swallowed exception from RaiseComponentChanging. If it throws, for example because a service refuses the change, the style is still applied afterwards, as it was before. That behaviour is not made worse here. Whether a refused change ought to stop the style from being applied is a separate question that probably deserves a look. It is also worth checking whether there are other verb handlers in this file, such as the sticky-labels one, that mutate state before notifying and so share the same ordering issue.

A test should host the component in a design surface and attach handlers to IComponentChangeService. It should assert that in ComponentChanging the picker's Style still reflects the old preset, and that in ComponentChanged it reflects the new one. It should also check that an undo after applying a preset restores the prior style. Each of the five verbs should be covered.